In the synchronize helper, the loop that decides which items to add when comparing against zip files already present uses a flag named `add2`. The name says nothing about its meaning and sits confusingly next to the `add` collection. Rename it so the add/skip decision reads clearly, with behaviour left exactly as it is.

The loop walks each SynchronizeItemObject and compares its file name (via Path.GetFileName) against each entry in presentzipfiles. On the first name match it either takes the overwrite branch or clears the flag, then breaks out. Afterwards the flag decides whether the item goes into the `add` collection. The flag is called `add2`, which looks like a numbered sibling of `add` rather than a per-item yes/no. I'm renaming it `additem`. The same kind of unclear-name cleanup probably runs in nearby code too (`ftmp`, `num2`, `argsboga`, `tmpVariable`).

This is a pure rename of a local declared inside the foreach. It has three uses: the declaration with true, the assignment of false in the non-overwrite branch, and the final if. All three change together. Nothing outside the method can see the name. The overwrite branch body, the break, and the delete list stay untouched. A test should only confirm behaviour is unchanged. With overwrite false, a name match is skipped and a non-match is added. With overwrite true, the flag stays true and a matching item is still added.